The game never pulls updates from the patch server when it starts. A player on a fresh install only gets the content that shipped with the app until something else triggers a download. At the first start, the loading screen between the logo and "Tap to start" should download the server's pending updates and show each step: "Downloading 1 of 2", "Downloading 2 of 2", "Download complete". The updated content, such as the Kids' level, should appear in play. A later start with nothing new should download nothing and show no download messages.

The existing content tests cover two things. Shipped content loads through ContentManager, and a downloaded copy in the documents path takes precedence, as the "The Patched Archivist" checks show for unit 16. Nothing yet shows the start itself fetching from the patch server. So I am adding a test that runs the game through the loading screen. The load needs to report progress as on-screen text the test can read. The test collects each distinct "Download…" message once, polling frames until "Tap to start" appears, with a cap of 90 frames so a hang fails instead of spinning.

The second start is the tricky part. I save the first run's state to its DataPath: tutorial state set to 7 and the daily bonus taken. Then I start a new GameRun on that path and expect no messages, because the files are already in the documents path. Next I navigate to the Kids' level and assert "Moonlit Playground" appears, which only exists in the update. Localization probably caches its strings in m_Strings. A second GameRun in the same process would then keep the first run's texts, so GameRun's reset should also clear that field. Otherwise updated names could be masked, or could leak between tests.

Other tests are affected too. The developer test deletes the data folder. Since the start now downloads the patch, tapping Patch afterwards should fetch it again and report "File downloaded: 2". That check belongs in that test. The regex stops at a quote or a period, so a message with trailing text after a period still matches as the same entry. The test asserts the exact order of the three messages.